In the XML toolbar settings page, clicking Browse while the path box is empty (no toolbar file set yet) fails instead of opening the file dialog. Browse should always open. If a path is present, the dialog should start in that file's folder. Picking an existing file should still store it as the toolbar file and reload it. The code also uses unclear names for the stored toolbar path and its path helper.

When the control loads, it copies `SettingsDialog.Options.asz` into `textBoxCommon` if that value is non-empty. On Browse, it passes the box text through `FileUtils.dai` and always sets `InitialDirectory` from `Path.GetDirectoryName` of the result. With an empty box, that call probably throws, because `GetDirectoryName` rejects an empty string, so the dialog never appears. That is the normal state before any toolbar file has been chosen.

I'll only set `InitialDirectory` when the box text is non-empty. `FileName` can still be assigned, since an empty name is harmless. I could wrap the call in a try/catch or fall back to some default folder. A plain length guard is smaller, though, and matches how I'm fixing the RAR and 7-Zip browse buttons in `CompressorPathPanel`. That keeps the pickers consistent.

At the same time I'm giving the cryptic members readable names: `asz` becomes `ToolbarFile` and `dai` becomes `TrimTrailingSlash`. The latter probably strips a trailing separator before the path is split. The declarations in the options class and in `FileUtils` must change with it, and every other caller needs a look so the build stays whole.

The existing-file check before saving and calling `ReloadFile` stays as it is. A test should pin down three things:
- Browse with an empty box opens without an exception.
- A filled box seeds the starting folder.
- Choosing an existing file updates `ToolbarFile` and triggers a reload.